The record write helper still calls the schema reader with a trailing null argument. The schema reader is being simplified so that it no longer takes that argument, and this call has to match for the project to build. Validation before writing must keep working as it does now.

The private Write helper first reads the table schema through SqlRecordSchema.Read with connection, transaction, table, timeout and token, plus a trailing null. It then validates the values against that schema, treating an id of 0 as an insert, and hands them to SqlRecordWriter.Write, which returns the stored id. That trailing null is probably a leftover optional parameter, and the schema reader is losing it. So the call has to drop the null, or it stops compiling. I could give the reader an overload that still accepts the null. That would only keep a meaningless argument alive, so I am matching the call to the shorter form instead.

Nothing else in the helper changes. The validate step, the insert flag and the writer call stay as they are. Other callers of SqlRecordSchema.Read in the project probably pass the same null, and I still need to look for them. A test should pin down that an insert (id 0) missing a required column is still rejected before anything is written. It should also check that an update of existing columns still goes through and returns the stored id.